The alternative-record factory switches on shape-type names that no longer match the DomainElementShapeType enum, so it no longer compiles. The wanted behaviour is unchanged: point-like shapes get a point record, line-like shapes get a polyline record, and polygons get a polygon record.

Today the factory maps FeaturePoint, Point and Skeleton to GeometryPointAlternativeRecord, FeatureLine and PolyLine to GeometryPolylineAlternativeRecord, and Polygon to GeometryPolygonAlternativeRecord. The enum members it now has to match are Point, DirectedNode, ReferenceNode, Polyline (lower-case l), Lateral and Polygon. The switch on this enum in the reader code already sorts them this way: DirectedNode and ReferenceNode with Point, and Lateral with Polyline. I keep that same grouping here, so DirectedNode and ReferenceNode get the point record and Lateral and Polyline get the polyline record. Using one grouping everywhere keeps the record type in line with how the geometry bytes are read.

I leave the constructor arguments and the Polygon branch as they are. The comment above the cases still talks about feature points and skeletons, so I should reword it. Whatever the switch does for an unlisted shape type stays unchanged. A test should check, for each of the six members, which record class the factory returns.